The shop's watch-ad cooldown and the special-offer timer store their deadlines as seconds within the current year. When the year rolls over, a wait started in late December no longer ends when it should. The player can then be locked out of rewarded ads or offers for almost a year. Waits should keep their real length across New Year.

Both timers turn "now" into DayOfYear * 24 * 3600 plus TimeOfDay.TotalSeconds. In ShopWacthAd, OnRewardAdCompleted saves that value plus 600 into LastReTime. The wait branch subtracts the current value from lastTime and shows the result as minutes, rounded up. SpecialOfferTime does the same for lastRemainTime and futureTime_30min. The clock restarts at each new year, so a deadline saved near 31 December stays huge while "now" drops to day one. The remaining time then covers most of a year instead of a few minutes. I'd rather use one continuous clock than add year-wrap handling at each subtraction. Seconds since DateTime.MinValue, from (DateTime.Now - DateTime.MinValue).TotalSeconds, keeps the stored format a plain double string, so existing save and compare code still works. I'll update the comments that describe the old encoding in both classes.

Every writer and reader of these keys has to switch together. Mixing the two clocks would give nonsense. Values already saved in the old format are far smaller than the new "now". After an update, a pending cooldown or offer wait will read as already expired, which seems acceptable. The new values are large, around 6e10 seconds, but only the difference is cast to float, so display precision should be fine. A test should set a cooldown a few minutes before midnight on 31 December. It should check that the wait still shows those few minutes after midnight and ends on time.